Owner requests sent from a client to the server pick their kind by a bare integer: 0 for a strike, 1 for a pause, 2 for a trail, 3 for a substitution. Nothing at the call site says what the number means, so a mistyped value would send the wrong request without any sign. Every call site should name the request kind so the intent is plain.

In Substitution, when a teleport succeeds on a client without server authority, the code calls OwnerRequest07.Send with the literal 3 so the server plays the substitution feedback. The other senders do the same thing elsewhere: SixtyFourPalms passes 0 for a strike and 2 for a trail, and BarrageSuspend04 passes 1 for a pause. The meaning of each number lives only in whatever switch OwnerRequest07 uses on the receiving side. I want named constants on OwnerRequest07 (Strike, Pause, Trail, Substitute) and every caller switched over to them. I'm keeping plain integer constants rather than an enum because the message probably serializes the kind as an int, and an enum would change the Send signature and the wire handling.

Each constant must keep exactly the value its caller used before: Substitute equals 3, Trail 2, Pause 1, Strike 0. The server-side dispatch then behaves the same. I still need to check that the receiver compares against the same constants or against matching literals. A test should send each kind from a client and confirm the server runs the matching handler.